The OLE DB loader classes, TOLEDBLoader and TOLEDBLoaderColumn, can only be extended by editing this single source unit. We want their implementation to be able to live across more than one source file, so platform-specific or separately maintained members sit apart from the core loader code without changing the public API.

TOLEDBLoader derives from TCRLoader and TOLEDBLoaderColumn from TCRLoaderColumn. Both are plain public classes, so every member has to be in this one file. The need is to put extra members, probably platform- or provider-specific code, in another file next to the existing fast-load constants, FIsWide and the rest. Marking both classes partial is the least invasive way in C#. Their names, base types, the TUnitName("Devart.Sdac.OLEDBAccessUni") attribute and the documentation includes stay the same. A subclass or helper type would not do it, because existing callers construct these exact types and the new code needs access to members such as the private fast-load constants.

The companion files must declare the same classes as partial too, in namespace Devart.Sdac, with matching accessibility. They must not repeat the attribute or the base class in a way that conflicts. Each member must be defined only once across all the parts. A build test should show that the combined types compile and still expose the same public surface.